Several scripts give local variables names that say nothing, or mislead. In the end-of-match summary, the UI object looked up by its "UI" tag is named `dummySprites`, and the random result for simulated matches is just `n`. Readers have to work out what these hold. They should get names that describe their contents. This is a readability cleanup only, and behaviour must stay the same.

In `Start`, wcEndMatchSummary looks up the object tagged "UI" and stores it in `dummySprites`. It checks that for null, sets `AdConstants.currentState` to `OnGameOver`, and then calls `FindGameObjectWithTag("UI")` again. The name suggests sprites, but the object is the UI holder. I rename it `ui`, matching the other scripts where the same lookup gets the same treatment. Reusing `ui` in place of the second lookup is tempting, but I'm keeping this to renames, so the repeated call stays as it is. In the loop that fills `otherMatchResults`, `n` holds `Random.Range(0,2)`, which is 0 or 1. That value decides how the simulated results are filled in for each match number, so `outcome` is a clearer name. It is declared once per iteration and read by the switches for `wcMatchNumber` 1, 2 and 3, so all three uses must change together.

Each name is local to its method, so nothing outside breaks. I still need to confirm that `ui` does not shadow a field on the class. There is no new behaviour to test. A compile check and one end-of-match run are enough to show that the game-over ad state still fires and the standings still fill in.